When AACommServer closes the socket, the communicator silently closes its side and stops receiving, and nobody is told. The owner keeps thinking the connection is alive, so waiting messages hang. A server-side close should be reported like other closure cases.

Right now the receive callback treats a read of zero or fewer bytes as the peer closing the connection. It calls Close() and returns, and the comment says outright that no event is raised. The only path that raises CommunicatorClosedEvent is the one socket error code in the error branch. A clean shutdown from the server side is therefore invisible. The owner above us, probably CommAPI with its single in-flight message and its OnConnectionLost callback, can't fail the pending replies or mark itself disconnected.

My fix is to raise CommunicatorClosedEvent right after Close() in that branch, with a reason string saying AACommServer closed the connection. I'm reusing the existing event rather than adding another one, because the owner already treats it as "the connection ended". Raising it after Close() means handlers see a socket that is already closed. The handler runs on the receive thread, so its locking needs a check. I also need to check that a later Disconnect or a socket error doesn't raise a second notification that the owner mishandles. The file header comment needs updating to match. A test should simulate a zero-byte read and assert that the event fires exactly once with that message and that the receive loop does not restart.